The compressor control code has accumulated needless clutter. It has redundant casts and throwaway temporary variables that are only returned or passed straight on. In the station-handler setup there is a dead reflection block: it builds an instance through Assembly.CreateInstance and then discards it, because the handler is immediately reassigned from ReflectClass. This makes the code harder to read and review, and it constructs an extra station object for nothing. I want the code tidied so that each path says what it does directly, with behaviour left unchanged.

Right now the station setup takes station.StationType and builds a full class name under Zenrolor.Compressor.Station. It calls executingAssembly.CreateInstance with ignoreCase set to true and casts the result to IStation. It then throws that result away by assigning handler = ReflectClass(className). Only ReflectClass's result is ever used and null-checked, so the first instantiation is pure waste and can go. One caution: if a station type's constructor has side effects, removing the extra CreateInstance call means that constructor runs once instead of twice. I expect that is fine and probably an improvement, but the station classes' constructors still need a look.

The rest is mechanical. ToDataSet is cast to DataSet although the result is already assigned to a DataSet variable. I assume the return type already fits; the compiler will confirm that. ConvertToInt, the float conversion built on BitConverter.ToSingle, and the end of ReflectClass each store a value in a local only to return it. The product-count update stores a float in a local called productCount, which shadows the field. That is why it writes this.productCount. Inlining the conversion removes the shadowing, so the plain field name is enough. None of this changes any result or exception path: the try/catch blocks stay as they are, so a bad conversion still lands in the same catch.

Sibling controls in this namespace carry the same patterns, such as unused locals, single-use temporaries and redundant casts, and they get the same treatment. Tests should pin down the value conversions: ConvertToInt on valid and malformed input, the product-count string, and ReflectClass returning a handler for a known StationType and null for an unknown one, so the debug log path still fires.